The window-subclassing helpers refer to the same native window-procedure callback under different delegate names: one uses `WNDPROC` and another uses the opaque `j`. This makes the interop surface confusing to read and maintain. All call sites should use a single, clearly named callback delegate type consistently.

Right now this class stores its subclass procedure in `m_WndProcDelegate`, typed as `BRARORA.WNDPROC`. It builds it from `WndProcInternal` and passes it to `BRARORA.SetWindowLong` with `GWL_WNDPROC`, keeping the old procedure in `oldWndProc`. A sibling class does the same thing through `BRARORA.j`, whose name tells a reader nothing. I want one descriptive delegate type, `WndProcD`, shared by every subclassing site. Then the `SetWindowLong` overload that takes a delegate needs only one signature.

The rename touches the field type and the constructor call here, and the same pair in the other helper. The `BRARORA` declarations themselves, meaning the delegate and the `SetWindowLong` overload's parameter, probably have to change to match. Any other users of the old names still need a look before the build compiles. The delegate stays stored in a field so the collector keeps it alive. A test should subclass a real window and confirm that messages reach the callback and that the previous procedure is returned.